PasteStation keeps its options in a file called config.xml directly in the roaming application data folder. That name is generic, so another program's config.xml in the same folder gets read as ours. If it doesn't parse, it can be deleted, and saving options overwrites it. PasteStation should keep its settings under a file name of its own and never read, delete or overwrite another program's file.

Right now FILE_Config is the ApplicationData folder plus "\config.xml". The load path deserializes STRUCT_CONFIG from it inside a try. When parsing fails, the existing test expects the broken file to be gone afterwards, so the catch probably deletes it. Saving writes to the same path. Any foreign config.xml is therefore at risk from both load and save. The root cause is only the name. I'll keep the file directly in the roaming folder, since the comment documents that placement. I'll just give it a PasteStation-specific name, which is simpler than adding a subfolder. I won't migrate the old config.xml: we can't tell whether it is ours, and trusting it is the very bug. Users lose their saved flags once.

While I'm in the load code, the StreamReader is only closed after a successful Deserialize. A parse failure leaves the handle open, which could get in the way of deleting the broken file. I'll wrap it in using. The test's ConfigFile path needs the new name. SavedOptionsApplyAtTheNextStartAndABrokenFileIsDeleted should first write "other" into a config.xml in the same folder. After the broken-file restart, it should check that file still reads "other", then remove it.